The Timer formatting code is cluttered with redundant parentheses, such as double-wrapped arguments to Mathf.FloorToInt and needless grouping inside interpolated strings. This makes the hh:mm:ss.cc logic harder to read. It should be cleaned up while producing exactly the same output.

The formatter rounds time to hundredths and then builds the string. It zero-pads the hours from Mathf.FloorToInt of time / 3600, the minutes from time / 60 % 60 and the seconds from time % 60. It then appends the rounded seconds remainder and pads the whole string until it reaches 11 characters. Every FloorToInt call wraps its argument in a second pair of parentheses. The last interpolation also wraps its expression in parentheses that do nothing. None of this changes evaluation. It is only noise, and it repeats across six near-identical lines.

I am removing just the redundant parentheses and leaving every expression's operands and operator order as they are. In C#, / and % share precedence and evaluate left to right, so time / 60 % 60 still means (time / 60) % 60. Dropping the outer parentheses inside the interpolation is fine because there is no ternary or colon that would need them. A test should check that outputs stay identical, for example that 75.5 seconds still comes out as "00:01:15.50", plus a value at or above an hour. The same tidy-up applies to the save system, where a temporary levels array is assigned back to save.levels for no reason.